The restart test that remote-starts a charge, cuts power through GPIO G10 and expects the contactor to close again after restart is unreliable. The simulated cable is plugged in immediately after the remote StartCharging request. If the station has not yet read the socket controller, it treats the cable as already present at start rather than as a plug-in, and the charge never begins. The test also runs on socket 1, which other scenarios use. It should run on socket 2, with any socket-type override applied to that socket, and it should pass consistently.

The test currently sends StartCharging over SOAP for ZV0001 socket 1, with user 101, then sends "car 1" and "ready 1" to the device line right away. It waits for "BeforeStartedCharging station ZV0001 socket 1", raises G10 to stop the program and waits for the shutdown records. It then starts a new ProgramRun and polls, for up to 20 one-second iterations, until the device log has more "socket 1: contactor ON" entries than before. The finally block unplugs socket 1 and restores the state file and flash.

The weak spot is the timing of the cable. The station only sees a plug-in when the cable appears after it has read the socket controller. A cable that is already in at the first read counts as a starting condition, not an event. Because "car" follows the SOAP call with no pause, the outcome depends on how quickly the station polls. I want a short wait before plugging in so the station has a baseline first. Thread.Sleep(2000) is crude, but I can't see a log line here that marks the first controller read. A fixed pause also keeps the test simple. If such a signal exists, waiting on it would be better, and that still needs a look.

I'm also moving the scenario to socket 2 with a different user, identification, name and UI culture (102, 1102, Bor, sl-SI). That keeps it away from socket 1, which other tests probably leave in some state or exercise heavily. Every socket-specific string then has to change with it: the start request, the car/ready commands, the BeforeStartedCharging wait, the three contactor log counts, and the notready/unplug cleanup in finally. A single leftover "1" would make the test wait on the wrong socket or leave socket 2 plugged in for later tests.

WriteSettings currently swaps only the first SocketType element, which is presumably socket 1's. With the test on socket 2, the override has to land there. I'm matching a SocketType that directly follows "<SocketCode>2</SocketCode>" with optional whitespace, and keeping the prefix through a ${1} group. This is safer than counting occurrences. The edge case is that it depends on the settings file listing SocketType right after SocketCode. If the order differs, nothing is replaced and the override silently does nothing, so I need to check the shipped settings. The summary comment must also say socket 2.

What the test should pin down is that a charge started remotely on socket 2 survives a power cut. After restart, the station closes socket 2's contactor again within the polling window. Cleanup must also leave socket 2 unplugged with the original state and flash restored.